The RegDescription constructor reads register attributes from XML into variables called attr1, attr2, attr3 and attr5. The comment-parsing loop uses node_comment, attr_value and a bare i. Nothing tells you which attribute a variable holds without going back to the lookup, and the snake_case names clash with the camelCase used for attrCategory and the rest of the file. I want the locals named after what they hold, in one consistent style, so the parsing code is easier to read and maintain. Parsing behaviour must stay exactly the same.

Right now the constructor reads the "address", "id", "signed" and "readwrite" attributes into attr1, attr2, attr3 and attr5. The numbering skips 4, which only makes it more confusing, and you have to trace each one back to its indexer string to know what it is. Further down, the attributes are already named by meaning, such as attrCategory. The comment loop goes back to snake_case with node_comment and attr_value, and it parses the value into i.

I'm going to follow the convention the file already half-uses: "attr" plus the attribute name in PascalCase. That gives attrAddress, attrId, attrSigned and attrReadWrite. In the loop I'll use nodeComment and attrValue. I'm renaming i to commentValue because it holds the parsed key for dictComment and isn't an index. Another option would be to drop the locals and index node.Attributes inline wherever a value is needed. But that means repeating the lookup and the null check, so I'll keep the locals and only rename them.

Behaviour has to stay identical. The address is still parsed as hex with CurrentCulture, and it stays 0 if parsing fails. id is still only set when the value isn't null or whitespace, and it is trimmed. readwrite is still false when the attribute is missing. A comment whose value is not an integer is still skipped, and a repeated value still makes Add throw. The existing comments describe these cases, and I'm leaving them as they are. These are all method-local names, so nothing outside the constructor can depend on them. I still need to check that none of the new names clashes with a field or with another local in the same scope. In particular, I have to confirm that no field called commentValue or attrValue already exists in the class.

This is a pure rename, so any existing tests should pass without changes. A useful regression test would feed in a register node with a hex address, a padded id, a signed flag, no readwrite attribute, and comments that include a non-integer value. It should check that address, id, signedvalue, readwrite and dictComment come out the same as before the rename.